The upgrade menu gets two things wrong. When an engine upgrade is bought, the grip change appears as a 25-point drop in the negative colour, but the car's stored grip goes up by 25 instead. Also, after stepping to another upgrade with the next or previous arrows, the preview fill bars don't reliably show what buying that upgrade will do. Buying right after navigating can then store the wrong bar values. Stored stats must match what the screen promises, and the previews must stay correct after each step.

In `UpgradeCar`, the engine branch adds the parsed `Upg_Power_Label` text to `StockPower_Value` and also adds the parsed `Upg_Grip_Label` text to `StockGrip_Value`. `ShowUpgradeStat` sets that grip label to a fixed 25 and turns on `Grip_Dec_Effect`, with the comment saying it is shown in the Negative colour. So the player is told grip falls, but the stored value rises. The label text has no sign, so the branch itself has to apply the direction. I will subtract the parsed grip value there and reword the comment to match, instead of putting a minus into the label text. The label should keep showing the plain number the art expects.

`NextUpgrade` and `PrevUpgrade` first step `OnScreenUpgrade` with wrap-around, then call `UnSelectUpgradesIcon` and `EnableUpgradeSprites` to build the preview. Only after that do they run `RefreshData` and `ReadData` on the current car and call the menu's own `ReadData`. Whatever those reads write to the fill bars or cached stage values therefore lands on top of the preview just built. The preview is also likely computed from data that hasn't yet picked up the last purchase. Since `UpgradeCar` stores `Power_FillBar.fillAmount`, `Grip_FillBar.fillAmount` and similar values straight from the bars, a stale or overwritten preview goes into the save. The simplest fix is to move the three refresh calls to the start of both methods. The data is then current before the preview is computed, and the preview is the last thing written. I will leave the stepping and wrap logic alone.

I still need to check what `EnableUpgradeSprites` reads, to confirm it depends on the refreshed stage values rather than on something set later. I also want to be sure `ReadData` has no side effects that matter when it runs before the index changes.

The upgrade test should pin the new grip result after an engine purchase. It should reach the gear upgrade through `NextUpgrade` rather than jumping there directly, and assert that `Gear_FillBar` shows the expected preview before buying and that the stored gear bar matches. Then it should go back with `PrevUpgrade`, buy again, and check that the stored power bar reflects the second-stage preview rather than the first.